The Peruvian SUNAT credit note has no test coverage today, although the invoice and void flows are checked. The suite needs a case proving that a credit note, issued against an existing invoice with its own detail lines, writes the full set of SUNAT files. The credit note's file should name the invoice it rectifies, the detail file should carry each line's description, and the tax and legend files should exist.

The test class already covers SUNAT output for other documents. J3 checks that BajaElectronicaPeru writes one line per voided voucher, and it uses the shared emisor and carpeta fixtures. Nothing checks NotaElectronicaPeru, which takes the most arguments of these classes: document type, series and number, receptor, a DataSet of lines, currency, a long run of amounts, date and time, reason code and text, the referenced document, and its type. A mistake in argument order or in the file layout would go unnoticed. I'll add a J2 fact so it sits between the existing tests.

I build a minimal ReceptorPV and a DataSet whose first table is named "Table". The column names probably need to match what the generator reads, so they need checking against the class. I give it one row with an accented description, so the detail file keeps non-ASCII text. The file base name is probably RUC, type, series and number joined with hyphens, which here is 20123456789-07-FC01-3; that should be confirmed in the generator. The test should pin down four things: the .NOT file contains the referenced invoice F001-1, the .NTD file contains the line detail, and the .TRI and .LEY files exist. Existence is enough for the last two because their contents depend on tax rules that other tests can cover.